When the main window has to bring the launcher back, it says where to restart in a vocabulary that does not match how the launcher's startup is organised. After the launcher reports an update, and after a successful login, the restart should resume at the matching initialization step. After an update that is the last-connection-date check. After login it is loading the user's information. Every place that starts or restarts the launcher should state its starting point the same way, and the log line should record that step's number, so startup behaviour is predictable and traceable.

Right now the restart paths in this file call UI_CallLauncher with values from AR_Launcher.launchMode. When formLauncher.enumLauncherResult is Form_Launcher.launchResult.UPDATE, it passes UPDATE_TO_LAUNCHER. When UI_LogIn returns a non-negative result, it passes LOGIN. The "Main: Restart launcher from" log line prints the int of that mode. The UPDATE switch appears twice, once around line 420 and once around line 563, and both copies must get the same fix. Meanwhile the initial start in another file is moving from Form_Launcher.LaunchTarget.FORM_MAIN to the integer value of AR_AsyncWork.initMileStone.STEP_LOAD_USERINFO. That suggests the launcher's entry point is now described as an init milestone given as an int. Leaving these call sites on launchMode would mix two meanings for one parameter.

I could add a mapping from launchMode to milestones inside UI_CallLauncher, but that keeps a second vocabulary alive just to translate it. It is simpler to name the milestone directly at each call site. An update maps to STEP_CHECK_LASTCONNECTIONDATE, because after updating the client should go back through connection validation. A login maps to STEP_LOAD_USERINFO, because the user is known and only their data needs loading. Both are cast with (int), which matches the new initial-start call. The log string should use the same cast value, so the logged number and the step actually started always agree.

UI_CallLauncher's signature and how it interprets the integer still need a look. Any remaining callers that pass launchMode or LaunchTarget would probably fail to compile, or be misread, against the new meaning. The default branches, which hide MainForm_NotifyIcon, and the login-failure else branch keep their current behaviour. A test should check three things: an UPDATE result restarts the launcher at the last-connection-date step, a successful login restarts it at user-info loading, and each log line reports that same step number.